The card feed fragment no longer compiles, so the app cannot build. It imports a circle-image namespace it never uses, and its feed-download call passes named arguments that no longer match the download helper's parameters. The fragment needs to build and load pages as before.

CardFeed imports DE.HDodenhof.CircleImageViewLib, but nothing in the fragment uses a circle image view. Other code in the project refers to that library as DE.Hdodenhof.Circleimageview, so this spelling probably does not resolve. I will drop the import rather than correct it, since the fragment has no use for it. The refresh path starts GetJson.DownloadFeed through Task.Run with the named arguments activity, typeData, shimmerText, mRecycler, linerMessage and page. Named arguments must match the callee's parameter names exactly. The helper's parameters are context, isFirstLoad, shimmerFrameLayout, recycleview, cardMessage and pageIndex, so this call is probably what breaks the build.

I will keep the named-argument style and rename each argument, not switch to positional arguments, because the names guard against mixing up values of similar types. Every value passed stays the same: _activity, 1, _shimmerText, _mRecyclerView, _cardMessage, PageIndex. The cancellation token and the fire-and-forget call also stay as they are. Other call sites of DownloadFeed still need a check for the old names. A build, plus a refresh that loads the first page, should confirm the fix.